Inside these task namespaces, the simple name `Configuration` can bind to the sibling `Meldanix.Core.Workflow.Tasks.Configuration` namespace instead of the task's own configuration type. The result is build errors or fragile code. Each task file should reliably refer to its own configuration type under that name.

This file sits in `Meldanix.Core.Workflow.Tasks.WorkView.Rules.WorkViewObjectExists` and imports `Meldanix.Core.Workflow.Tasks.Configuration.WorkView.Rules.WorkViewObjectExists` at file level. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches compilation-unit usings. At `Meldanix.Core.Workflow.Tasks` it finds the namespace member `Configuration` first, which probably shadows the imported type. I plan to move that import inside the namespace block, beside the existing `using System.Linq;`. An import there is checked at the innermost level, before the outward walk. I prefer this to fully qualifying every use because it keeps the short name and is a small, uniform edit.

The same pattern repeats in many task files, including ObjectIsNew, DataSetContains, CheckObjectClass, CloseObject and AppendToMessageText. In files with file-scoped namespaces, the `Configuration` alias goes after the namespace declaration. In the older brace-style files it goes inside the braces. Other task files probably need a check for the same layout. A build-level check should confirm that `Configuration` in each task binds to that task's configuration type.